Several device forms in this project keep their UDP send and receive worker threads in fields called t1 and t2. The names say nothing about which thread does what, so anyone reading the start-up code or the shutdown code has to trace each one back to its ThreadStart target. The fields should carry names that state their roles, and they should read the same way in every form.

In this form, createSendReceiveThread starts sendMsg on t1 and receiveMsg on t2. Two places stop the threads and close udpSocket inside a try with a catch (Exception). Each first calls t1.Abort() and then t2.Abort(). The catch probably covers the case where the threads were never created and the fields are still null. Behaviour is fine. The trouble is that t1 and t2 hide which worker is which.

I'll rename them to sendThread and receiveThread. I'm doing this in this form and in the sibling forms too, including CANET_410, because they all use the same pattern, and a partial rename would leave the names inconsistent. I'm keeping the Abort order, the null-swallowing try/catch and the thread start order as they are. This is a pure rename, and I don't want to mix in shutdown changes. Doc comments that mention t1/t2 have to be updated too. After the rename I need to search the project for any remaining references. The fields are private or form-level, so the compiler should catch any I miss. No new test is needed beyond a clean build, plus a quick check that opening a form, switching adapters and closing still behave the same.